The options dialog misbehaves in two ways. Its load step never runs the standard form loading, so anything hooked to loading is skipped. Its OK button closes the dialog on its own, before the dialog's own handling can decide whether to close. The dialog should still reopen at the user's saved position.

Right now OnLoad only restores the saved position through Common.RestoreForm, reading "OptionsLeft" and "OptionsTop" from SettingsManager. It never calls base.OnLoad, so the Load event is not raised and anything attached to it does nothing. I will add the base call, and order matters. The base centres the dialog on its parent, so if I called it after the restore it would override the saved position. Calling it first lets the restore win. A test should open the dialog with saved coordinates and check that it lands there, not centred.

Separately, btnOK has DialogResult set to OK in the designer code. With that set, WinForms closes a modal dialog once the button is clicked, unless the click handler sets DialogResult back to None. I will set it to None so the dialog only closes when the code says so. That means the OK click handler must set DialogResult = OK itself, or close the dialog, once its work succeeds. I still need to check that handler, or OK will stop closing the dialog altogether.